After spike detection runs with a wrong electrode in the plot field (for example "70,1"), the "Electrode error" warning appears, but the spike detection, static image and start reading buttons stay disabled. The user can't start anything else without restarting. Those buttons should be usable again after the warning.

The completion handler first updates the excluded-channels label. Then, when chart1 is visible, it works out which channel to plot. Somewhere in that block it checks the electrode and, for a bad one, shows a warning and returns early. The calls that re-enable spikeDetButton, staticImageButton and startReadingButton come at the very end of the method, after the chart1.Visible block, so the early return skips them. I could add the three upButton2 calls before every early return. That repeats code, though, and any new return added later could miss them. It is simpler to re-enable the buttons once, before the chart1.Visible check, with a short comment saying why they sit there. The plotting code probably doesn't depend on the buttons being disabled, but I want to confirm that.

The test should open the static image view and type "70,1" into textBoxElectrodeAPS. It then clicks spike detection, pumps events until spikeDetectionWorker finishes, and expects the "Electrode error" message. Finally it asserts that all three buttons are enabled.